The directory tab tests cover renaming, setting attributes, selecting all and deleting, but never check that exporting the selected file writes it to disk. Exporting should be tested so that a broken export, such as wrong or truncated bytes, is caught.

The existing test walks a single entry through several operations. By the attribute step the entry is listed as renamed.bin, and it probably still holds the bytes originally written to a.bin. That makes it a good place to also run the export: the item is already selected, and the source content sits on disk for comparison. The test drives private handlers through Call, so I invoke ExportSelectedFile the same way. It opens a modal save dialog, which I answer through MessageBoxes.Answer.

Inside the dialog I use the SfoEditorTests.Find helpers. I pick the ComboBox whose text is renamed.bin, which also pins down that the dialog suggests the selected entry's name. I replace that text with a path in the temp dir and click Save. Then I assert that the exported file's bytes match a.bin exactly. The check runs before SelectAll and delete, so the entry still exists when it is exported.